The results screen gets stuck. When a level has fewer goals than there are goal slots, or the golden-mower step plays on a screen with no score icon, the tally never finishes. The Continue button never appears, so the player cannot go back to the map. Also, once the game-over screen is destroyed, it should stop receiving currency and boost events. The tally should always end on its buttons.

StartStateGoal reads _sortedData[goalIndex] straight away. When a level defines three goals for four slots, the lookup for the empty slot fails, probably with a missing-key exception, and the state machine stops. The fix is to check ContainsKey first and call ChangeState(nextState) when the slot is empty, so the sequence moves on as if that goal had been shown. The golden-mower SUBSTATE_SCORE branch has a similar problem. With no _goldenMowerScoreIcon it returns every update, and its own comment says the screen stays in that state. Nothing else will move it on, because the tween it would wait for never exists. So I call EndStateGoldenMower(true) before returning. That is the same end the tween path presumably reaches.

OnDestroy only clears _instance. I also remove OnCowbellAwarded and OnCashAwarded from the gameplay events. I unhook the boost callbacks only if _isBoostCallbacksAdded is set and Screen_BoostSelect and ManagerBoost still exist, because either may already be gone during teardown. A test should play a level with three goals, all met, with the score icon set to null, wait, press Continue, and check that it reaches the Map with no exceptions.